Sorting, end-of-file detection, plug-in loading and process exit notification misbehave in the file and process helpers. Descending order is ignored. A key in the last column loses its final byte. Sorting a subclass that maps the record to its own fields can duplicate or lose records. EsFinArchivo reports the end one record early. Plug-ins load by assembly name, not from the file given. ProcesoTermino always reports exit code 0. Each of these should behave as its name says, and the test suite should cover every case so none of them can come back.

The library code is being corrected in several places, and I want the tests in this suite to fail against the current behaviour and pass once the fixes are in. Right now EsFinArchivo returns RegNum >= CantReg. If I position at record 1 of a two-record file and loop while not at end, the loop stops after reading "uno" and never reaches "dos". So after the truncation test leaves two records, I add a loop from record 1 to end of file that must collect both "uno" and "dos". That fixes the meaning as "the last record has been read", not "the next one is the last".

In the sort, both comparison loops use plain CompareTo, so E_TipoOrdenamiento.Descendente has no effect. The fix multiplies the comparison by a sign. I extend the existing property-sort test with a descending pass on the same key, expecting "4Beta" through "1Zeta". The column overload computes the key length as Registro.Length - Columna, which is one byte short. I want a case where that byte decides the order. Eight-byte records with a numeric key starting at column 5 do this: "0007", "0005", "0011" and "0010" collapse to "000" and "001" ties under the current length. I check both directions so the sign is covered on that overload as well.

The subtler bug is in the swap. The routine copies the saved bytes back into Registro and then moves to J and calls GrabarRegistro. For a subclass that overrides Codificar, the write probably re-encodes from the properties. Those properties still hold the record read last, so one record gets written twice and another vanishes. The fix calls DeCodificar right after the copy. To pin this down I need a small subclass with two fields, each encoded and decoded in both directions. I sort seven keys by that property and compare every key with its paired rest, not just the key order. That way a duplicated or dropped record shows up.

For plug-ins, both loaders call Assembly.Load(ident), so the directory part of the path is ignored. The current test copies the test assembly under its own file name. That hides the bug, because name resolution finds the already-loaded assembly from the program folder. I copy it under a different name, PlugInsPrueba.dll, into a separate folder. I point both the folder scan and getPlugin at that copy, so only a path-based load (LoadFrom) can succeed. The expected plug-in names, the error text and HuboErrores stay as they are.

For EjecutablePIF, the Exited handler calls ProcesoTermino with a literal 0. I make the script end with exit ${2:-0}. The waiting run passes one argument and still exits 0. The notifying run passes "avisa 3", and the handler stores the code before signalling. I assert the code is 3, and I still check that the output file ends with "avisa".

Separately, EstaEnProceso switches to Hilo.IsAlive, and the task tests elsewhere gain a check that a cancelled task is no longer in process. That belongs to another test file. Here I only need the helper class at the top of this file and the added assertions. Each assertion should name the concrete expected sequence or value rather than a count, so an off-by-one or a lost record cannot pass by accident.